Position fixes carry an Accuracy value that is read from the device file's "accuracy" entry and silently becomes 0 metres when that entry is absent, which looks like a perfect fix. Nothing is known to need it. The ILocationProvider abstraction has only one implementation. Both should go, so the location code stays simple and honest.

Today OfficialAndLEBeaconLocationProvider implements ILocationProvider. Its GetCurrentPosition reads "position" from the device file and fills Latitude, Longitude and Accuracy. Accuracy uses a null-coalescing default of 0, so a file without "accuracy" reports zero metres of error, which is a false claim. I could make Accuracy a nullable double instead, but nothing seems to use it, so I am dropping it from EvletroPosition and from the provider. A device file that still has an "accuracy" key should keep working, because the code reads keys by name and simply never reads that one. The lat/lon casts and the catch filter for IOException, JsonException and ArgumentException stay as they are.

ILocationProvider has one implementation, so EvletroLocationManager will take the concrete provider. That needs a using for the Providers namespace. The "null when no position is known" note moves onto GetCurrentPosition itself. I still need to check for test doubles or other code that implements or mocks ILocationProvider or reads Accuracy. Tests should pin down three things: lat/lon read from the file, a file with "accuracy" still parsing, and a missing or malformed file giving no position.